When a PNR assist template contains no variables, the regex built from it is wrong. Templates with spaces get split into words, so the pattern matches text it shouldn't. A variable-free template should produce an anchored, escaped regex of the whole template.

The method finds variable placeholders with PnrAssistVariableRegx and splits the template on them. It escapes each piece with Regex.Escape and joins the pieces with ".*" after a "^". The comment claims that when there are no variables, Split returns the whole text. That is not how String.Split(string[], StringSplitOptions) behaves. When the separator array is empty, it splits on white space instead. So a template like "FOO BAR" becomes "^FOO.*BAR", which accepts extra text in between, and the pattern is probably looser than callers expect.

The cleanest fix is to skip Split when variableSubstrings has no entries and use the text itself as the only part. I'll also correct the comment. Passing a dummy separator would work, but it is less clear. Aggregate on a single element returns that element, so the output is "^" plus the escaped template. An empty template still yields "^". Tests should check a variable-free template with spaces and special characters, and confirm that templates with variables still produce the same output as before.